The DataAccess test suite has no single home for its small database helpers. A static `Sql` class sits inside the location tests file with `Exec`, `Query`, `Col` and `Has`. `MasterDbTest` keeps its own `Save` and a `Column` that repeats `Col`. The company tests unpack `getCompanyInfo()` rows by hand. Each test class ends up reaching for a slightly different tool to do the same thing. I want every test class to share one set of these helpers, so that new tests read the same way and nothing has to be written twice.

The company tests call `Sql.Query` to count BackLog rows for a FactId. Twice they write `companyDB.getCompanyInfo().Tables[0].Rows.Cast<DataRow>()` inline to reach the rows for `Assert.Contains` and `Assert.All`. `Sql` is an internal static class that lives in the loc tests file. Its `Query` opens a connection from a fresh `DataBase` and returns `Tables[0]` of `ExecuteDataset`. `MasterDbTest` has a `Column` helper with the same body as `Sql.Col`, and a `Save` that builds an empty DataSet from `SELECT * FROM table WHERE 1 = 0`, zeroes R and T, and posts it in a transaction. So the helpers are scattered and in one case duplicated.

These tests already derive from `DbTest`, so I'll move `Exec`, `Query`, `Col` and `Has` onto that base, probably as protected static members. Every test class can then call them without a prefix. I'll also add a small `Rows(DataSet)` helper that returns the first table's rows as `DataRow`s, which replaces the inline `Tables[0].Rows.Cast<DataRow>()` in the company tests. I'll delete the `Sql` class and `MasterDbTest.Column` and change the call sites to `Col`. `Save` becomes an `Insert` that `NewMenu` and `NewUser` call. I still need to check that it keeps the R/T defaulting and the transaction. Another option is to leave `Sql` where it is and just make it more visible. I'm not doing that because it keeps two idioms, a static class and base-class members, and the duplicate `Column` would stay.

Behaviour has to stay the same. `Query` still returns only the first table. `Col` still stringifies each value, and `Has` still uses `Equals`, so a DateTime compared against a string remains false as it is today. `period.Rows.Cast<DataRow>()` in the loc-year test stays as it is; only the `Sql.` prefix goes. The existing tests are the check: they should pass unchanged once these helpers move to the base class.